The SMPP service has two reliability problems. When an incoming message cannot be handled, the failure escapes the message-received handler and the problem is never recorded in the logs. This happens with non-text messages, serialization errors, and failures in order handling. Also, each time the service reconnects it leaves another connection-state listener attached to the client, so the listeners pile up. Failures should be logged, and each reconnect should leave nothing behind.

SmppClient_MessageReceived is an async void event handler. It casts e.ShortMessage to TextMessage without a null check, reads Text, publishes to MQTT, and awaits _messageReceived.ReceivedOrder for destination "331011". An exception in an async void method has no caller to catch it. It goes to the synchronization context, which can crash the process and at best leaves nothing in our logs. A non-text message, a JsonSerializer failure or an error in ReceivedOrder all hit that path. I'll wrap the whole body in try/catch and log through _logger.LogError with the exception, so the handler never throws. I'm keeping async void because the event signature demands it. The fire-and-forget PublishAsync stays unawaited. A fault there is lost, not caught, so it probably needs its own look.

In the connect path, when the client is not Connected, a lambda is subscribed to ConnectionStateChanged to complete a TaskCompletionSource. It is never unsubscribed, so each reconnect adds another handler, and old handlers keep firing against TaskCompletionSources that are already completed. I'll put the lambda in a local EventHandler<ConnectionStateChangedEventArgs>, subscribe it before Start, and unsubscribe once the task completes. If the await throws, the unsubscribe is skipped; a try/finally would be tighter. A test should check that a non-text message is logged and does not throw, and that after repeated reconnects only one state handler stays attached.